The licensee's periodic session refresh is missing. Start, Stop, Block and IsRunning do nothing, so the login session is never refreshed and callers are never told when it expires or the licensing service can't be reached. The refresh should run every configured interval until logout, and report expiry or communication errors through the licensee's events.

Right now the refresh machinery in this class is stubbed out. Start and Stop have empty bodies, Block returns at once, and IsRunning always returns false. Nothing ever calls _session.refresh(), so a failed or expired session goes unnoticed and no event fires. I'll run a background thread in Start and signal it to end from Stop through a ManualResetEvent. A plain Thread.Sleep would make Stop wait out a whole interval. WaitOne(interval * 1000) sleeps for the interval in seconds but returns true the moment the event is set, so the loop ends promptly. IsBackground keeps the thread from holding the process open. Block joins the thread and IsRunning reports whether it is alive.

When refresh throws the vendor LicensingException, I log out quietly with Logout(false) and swallow any LicensingException from that. Then I fire Expired when the status code is 210001, and CommunicationErrored for any other code. After that the loop returns and the thread ends. The tests should check two things. First, a session that refuses to refresh raises CommunicationErrored, and afterwards Block returns and IsRunning is false. Second, an explicit Logout that fails with 210011 raises LogoutFailed and still ends the thread. That second case probably depends on Logout calling Stop and on the constructor calling Start, which I still need to confirm.